The drag game mode class uses throwaway one-letter or vague local names in several places: `l` for the loaded level, `temp` for a looked-up truck, `x` for a knockout index, `u` for the repair charge, `rem` for the truck shown on a results row, and `q`/`s` for the next quarter-final and semi-final slot. That makes the end-of-round, qualifying and results code harder to read and review than it needs to be. Please give these locals and parameters descriptive names so each one says what it holds. Nothing the player sees or experiences should change.

This is a pure readability pass over the drag mode class. The problem is cryptic names, not broken behaviour. `LevelLoaded(Level l, int id)` stores `l` into `loadedLevel` and calls `Initialise(EventInfoType.Drag, false)` on it. Two loops over eight entrants fill a `TruckInfo temp`, one through `InfoExtensions.FindTruckInfo` and one through `Database.Truck`, and use only its `displayName`. `AddKnockout(int x)` indexes `endRound.items` to swap a material. In the end-of-event method, `u` is the repair charge: the rounded damage plus wheels, clamped to 0–5000 and then to half of `win`. `rem` is seeded from truck 1 as a fallback and then overwritten with whichever truck matches the row's OID. Finally, `q` and `s` count slots in `quarterPositions` and `semiPositions` as the surviving items animate forward.

I choose names for what each value means in its scope rather than its type. The level becomes `level`. The looked-up truck becomes `truck`, since each loop body handles exactly one. The knockout parameter becomes `index`. The charge becomes `repairs`, which matches `endScreen.AddRepairs` and the comment above it about the repair charge. The slot counters become `quarterSlot` and `semiSlot`. For `rem` I pick `rowTruck`, because it is reused both for each position row and for the `first` entry. One option is to split it into two variables, one per block. That would change the fallback behaviour: the `first` block currently inherits whatever the previous loop left there if no OID matches position 0. I keep a single variable so that carry-over stays exactly as it is.

I also check for collisions. `truck` must not shadow a field or another local in those loop scopes. The surrounding loops use `trucks` (plural) and `r`, and I still need to look over the rest of those methods to be sure nothing else called `truck` is in scope. The same check applies to `repairs`, `index`, `rowTruck`, `quarterSlot` and `semiSlot` against any class members with those names. If a field exists, a local of the same name would compile but confuse readers, so I would choose differently.

Edge cases mostly come down to not touching the logic. The `out` arguments must be renamed together with their declarations. The `-u` passed to `AddRepairs` must keep its sign. The `u != 0` guard must keep skipping the repairs line when nothing is charged. The `LevelLoaded` signature is probably registered as a callback elsewhere. Renaming a parameter does not affect delegate compatibility, and `AddKnockout` callers pass arguments by position. I should still confirm that no caller uses the named-argument syntax `x:`, because that would break.

No other file needs to change, provided nothing references these names by reflection or string. Local names would not be reachable that way in any case. The comments near the repair clamp and the gap-to-leader text already describe behaviour without naming the variables, so they stay accurate.

For verification, the build compiling cleanly is the main check. If there is coverage, the repair charge is the one piece of arithmetic worth pinning down. The comment gives the example of damage 3000 plus two wheels at 1000 against a prize of 6000, which yields 3000, and a zero prize yields no charge. A results-screen check that the first-place name and each row's name still resolve by OID, falling back to truck 1, would confirm the `rowTruck` handling is unchanged.